A host that keeps one runtime and loads fresh icode into it after a previous run can end up executing stale state instead of the new program. The second program's return value should reflect the second program. Separately, when a thrown exception's message contains quotes, ampersands or angle brackets, the exceptionThrown status XML sent to the debugger front end breaks, because the message goes into the errMsg attribute as raw text. Both the embedding scenario and the debugger protocol need to work with real-world programs and messages. Arithmetic results written into variables that previously held text should also print as numbers.

In SilRuntimeBase, LoadIcode clears Status, calls Reset() and then builds SilTokens from the node list, but it never touches _initialized. A host that calls Initialize and Execute, then loads a second program and calls Initialize again, probably has Initialize see the flag already set and skip the work that ties the runtime to the newly loaded tokens. So the second run returns the first program's result. Resetting _initialized to false inside LoadIcode, right after Reset(), is the narrow fix: any load of new icode means the runtime has to be initialized afresh. I prefer that to asking every host to call some extra reset, because loading is exactly the point where the old initialization stops being valid, and Reset() alone evidently does not cover it.

The status builder formats errMsg with string.Format and the raw errorText. A message like an exception text carrying quotes, an ampersand and angle brackets produces an attribute that is not well-formed, so the front end cannot parse the exceptionThrown answer. The status XML already relies on System.Web, so HttpUtility.HtmlAttributeEncode is at hand and encodes the characters that matter inside a double-quoted attribute. Building the whole status through an XmlWriter would also work but reshapes far more of the method than this bug calls for; other attributes should still get a look to see whether they can carry unescaped text too.

For the embedding fix, the test should create a runtime through Program.CreateRuntime, then loop over two values, each time loading a small module that assigns a numeric literal to a variable and returns it, calling Initialize and Execute, and asserting that ReturnValue matches the value of that iteration. Reusing a single XmlDocument and a single runtime is the point of the test. The existing string-operations program also gains assignments of text to r and q followed by arithmetic results stored into them, concatenated and printed, so the expected output grows from "x=4 a=8 -8 7" to "x=4 a=8 -8 7 01".

For the debugger, the process-driven command script gets a second loadFile of a program whose token 199 throws the text say "hi" & <go>, then execute. The assertion should pin the exact attribute sequence, with icode, line, callSP and execIP before errMsg, and the message with &quot;, &amp; and &lt;/&gt; in it. That checks both that the answer is produced after earlier sessions in the same process and that the escaping is exactly what a parser expects.